The kernel-awareness view models for timers, tasks, mutexes, mailboxes, semaphores and memory partitions each compare the target pointer size against bare literals 2 and 4. The supported pointer widths should be named in one shared place, so every screen agrees on them.

Today the timers view model decides how to decode a name pointer by testing OSPtrSizeValue against the literals 2 and 4. With 2 it reads a UInt16 through BitConverter, with 4 a UInt32, and either way it calls AskForPointer. Any other width requests no name. The same pair of magic numbers recurs across the other OS2 KA screens, sometimes to truncate a symbol address and sometimes to decode a name pointer. Nothing ties those copies together, so a reader has to work out that "2" means a 2-byte pointer.

I'll put named byte-size constants on OS2_KA_UtilMethods and compare against those in every view model. I'm not adding a per-screen constant or an enum. The shared utility class already exists for these screens, and a plain integer constant keeps each comparison to OSPtrSizeValue unchanged. Behaviour must stay the same: the constants have to equal 2 and 4, and any other width still skips the read. A test should confirm both constants hold 2 and 4, and that an unsupported size still issues no AskForPointer call.